In the sprite animation class, the internal flag that tracks whether playback is running is named `animation`. That reads like an object rather than a state, which confuses anyone reading Update or the property getter. Give it a name that plainly reads as "currently playing", with no change in behaviour.

The internal bool `animation` does double duty. The setter sets it from the incoming value after resetting `animationIndex`, `elapsedTime` and `loop`. The read-only property returns it. Update checks it before doing any frame work. When a non-looping run ends, Update clears it just before raising `OnFinished`. In every one of these places the name hides the meaning: a line like "if (animation)" sounds like a null check on an animation object, not a test that playback is active. Renaming it to `animating` makes each use read as a state.

I'm keeping this to a pure rename. There are no logic edits, and it stays `internal`, so the getter and setter keep their current behaviour. Because the field is `internal`, other code in the assembly could touch it directly, so I still need to search the project for references before renaming. Any I miss should surface as compile errors. There are no runtime semantics to test; a clean build, plus a check that a non-looping animation still stops and fires `OnFinished`, is enough.